The ribbon layout code carries avoidable clutter. When measuring the ribbon's content, the form buttons' preferred size is computed twice in one expression. The measured size should stay exactly the same, but the code should be simpler and ask for that size only once.

Right now `MeasureContent` takes the tab scroller's preferred size. If `_state.FormButtons` is not null, it widens that row by the buttons' width and takes the larger of the two heights, and it calls `FormButtons.GetPreferredSize()` twice to do so. It then stacks the tab row on top of `_groupRow`, which already uses the null-conditional-with-`Size.Empty` form. I want the form buttons to follow the same pattern. I'll fetch the size once, fall back to `Size.Empty` when there are no buttons, and always build the row from it. This matches the group row and removes the repeated call. The same kind of cleanup is going on in the ribbon components, where each one's own `_ribbon` field is being dropped in favour of the inherited `Ribbon`.

The one difference is that the row is now rebuilt even when there are no buttons. Adding 0 to the width changes nothing, and `Math.Max` with 0 leaves the height alone as long as it isn't negative. Preferred sizes are probably never negative, but that is worth confirming. A test should check that the measured size is the same with and without form buttons.